In the player ranking, a player the user follows shows up as a mutual follow exchange even when that player does not follow back. A follow exchange should mean both users follow each other, so one-way follows must not display as mutual.

In the player view model, isFollowExchange returns m_model.user.follow && m_model.user.follow, which checks the same flag twice. It is true whenever the user follows the other player, and whether that player follows back never counts. I fix the getter to combine follow with follower, so it needs both directions. Nothing else in the getter has to change. How the follower flag gets filled in on the user model is probably worth a quick check so the combined result comes out right.

In the ranking test I make the one-way case directly. The local user, the one that isn't the rival, adds the rival's id to its follows. The rival doesn't follow back. After the ranking panel loads, I find the rival's PlayerViewModel through the BindingContext components under the list target. I assert that model.user.follow is true and that isFollowExchange is false. The assertions already on names, order and points stay as they are.